Several public members of the `java.util.Vector` compatibility class have parameters named `p0` and `p1`. Callers see those names in IntelliSense and in generated documentation, and they tell the reader nothing. The parameters should have descriptive names matching the familiar Java meanings, so the API documents itself. Behaviour must not change.

In the Vector class, the capacity constructors, `toArray`, `ensureCapacity` and `setSize` all take parameters called `p0` or `p1`. None of them use their arguments. The constructors and `ensureCapacity` have empty bodies, and the doc comment says capacity arguments are ignored. `setSize` is also empty. `toArray` ignores its array and returns `internalList.ToArray()`. The opaque names are the whole problem. I am renaming them to the Java conventions: `initialCapacity`, `capacityIncrement`, `array`, `minCapacity` and `newSize`. That way anyone coming from Java recognises them.

I am leaving every body as it is. Making `setSize` actually resize, or making `toArray` fill the passed array, would change behaviour and belongs in a separate change. Renaming a parameter keeps binary and positional calls working. C# named arguments that use the old names, such as `p0:`, would break, so I should search the project for any. Overrides of these virtual methods in subclasses may use different names, which compiles but can trigger a warning. Those probably need a look. No new test is needed beyond making sure the project still builds and the existing tests still pass.